Pasting over a single selected one-row node leaves the status bar's total node count wrong. The tree ends up with the same number of nodes, but the "of N Nodes" readout drifts up. The total should stay correct after a paste-overwrite on a lone tag.

When paste-overwrite targets a single selected item, the code blanks that entry in topList instead of removing it, so later indexes stay put. It then adjusts column 4 of storage for currentSegment by decrementing nodeTotal. It never touches totalNodeCount, which probably feeds the status-bar total. The pasted items are presumably counted into totalNodeCount elsewhere, but the blanked one is never subtracted, so the total comes out one too high. The fix is to decrement totalNodeCount next to the column-4 update. That keeps the per-segment count and the overall count moving together, and it avoids recounting the tree. I'll extend the comment to say both counts change. I still need to check that the multi-item paste path keeps totalNodeCount balanced the same way.

A test should copy "<price>", select the one-row "Second" node, and paste over it. It should then check three things: "Second" is gone, "<price>" appears twice, and the status ends with " of 10 Nodes".